If the player switches to the charge shot while already holding Z, releasing Z is treated as the end of a charge. It can fire a charge shot, or leave the charge glow in the wrong state, even though no charge ever started. A release that no press started under the charge shot should fire nothing and leave the glow closed.

The charge weapon reacts to Z being released by firing according to how long Z was held. That works fine when it also saw the press. If the shot type becomes Charge while Z is already down, it gets only the release. Its hold measure probably comes from a start time it never set, or one left over from an earlier charge. So the release probably looks like a finished hold: it spawns a High shot or touches the glow effect on PlayerEntityEffects. I'd rather have the charge logic remember whether it saw the press itself and ignore any release without one. Trying to reset state on every shot change would be easier to miss somewhere and harder to reason about.

The other behaviour has to stay as it is. A normal press-and-hold past the full time still fires exactly one High shot and ends the glow.

The test extends the existing charge scenario. It switches to Normal, presses Z, steps, switches to Charge, releases and steps again. The count of High(Clone) must still be 1, and the player's currentEffect must still be Normal.